When no database name is given, the table lookup sends an empty string as @DatabaseName, so the query finds nothing even though the table exists in the connected database. A missing or empty name should mean the connection's current database.

Right now the command binds @DatabaseName to databaseName, or to string.Empty when databaseName is null. An empty string is passed through unchanged. The comment says this exists only because AddWithValue with null leaves the parameter without a value. The query text also filters on id=OBJECT_ID(@tblNAME), probably alongside a database-name condition. An empty name cannot match any catalog, so a caller who leaves the name out gets no rows instead of the table in the database they are connected to.

The fix is to treat both null and empty as "use the current database" by substituting sqlConn.Database. I could have changed the SQL to fall back to DB_NAME() when the parameter is empty. Substituting in C# keeps the query text untouched, though the comment has to be rewritten. The @tblNAME binding stays as it is. A test should check three cases: null and empty names both behave like passing the connected database's name explicitly, and an explicit name is still used as given.